In the panel editor, moving a panel down with Button4 and then saving with Button1 can write a broken aircraft cfg for the B737_800. When the selected panel ends up second to last, the panel that stays last (FMC) probably loses its number on its [Window Titles] line. The saved file should list every title line numbered in order, Window00 to Window04, with the [WindowNN] sections in the same order and each section's contents going with its panel. This matters because a wrongly numbered window list leaves the aircraft's panels mismatched or missing.

The current tests cover moving a panel down in two places. Перемещение_и_сохранение_переносят_блок presses Button4 once, so "Индикатор РУД" moves from index 1 to index 2. It then checks the full window list after saving. A Theory, Перемещение_вниз_списка_нумерует_окна_подряд, runs with 3 presses and with 2. It builds the expected "Window0N=" lines from a pipe-separated order string and checks only the lines that start with "Window" and "[Window0", plus where the ident = 1028 line lands.

The comment above that Theory says the end-of-list branch of добавление_панели is only for a true last row, and any row above it takes the middle branch, which renumbers the list lines below it. The hard case is the second-to-last position. If that row went through the end-of-list branch, FMC's title line after it would not get renumbered and would probably come out unnumbered. Whatever changes in добавление_панели or in the branch choice still needs a careful look, because the tests only show what should come out of it.

I want both positions pinned with the exact saved file, not an expected list built at runtime. With the Theory's Select over a split string, a mistake in the expectation is easy to miss, and filtering by prefix hides any stray line that does not start with "Window". So I turn the Theory into a plain Fact for the end-of-list move. It presses three times, then asserts the whole list: [Window Titles], Window00=Main Panel through Window04=Индикатор РУД, the five [WindowNN] headers, [Vcockpit01] and [Default View]. This also shows that the sections after the windows stay in place.

I fold the second-to-last case into the existing move-and-save test by adding a second press. That test already checks the full list and the gauge line. Its expected order becomes Main Panel, Overhead, Pedestal, Индикатор РУД, FMC. I add a comment there saying why this position matters, so nobody later changes it back to one press, which would not reach the middle branch next to the end.

The block-content checks are the real proof that the contents moved with the titles. In the second-to-last test, [Window01] still begins with size_mm=512,512. ident = 1028 now follows [Window03], and FMC's size_mm=300,400 follows [Window04]. The gauge01=THROTTLEINDICATOR!ontop,2,2,2,2 line must still be in the file. In the end-of-list test, FMC's size_mm=300,400 follows [Window03] and ident = 1028 follows [Window04]. Checking FMC's block in both cases catches a renumbered title whose section contents were left behind.

Other move tests, such as the first-position case, stay as they are. Between them, the two B737_800 tests cover the last position and the one just before it. Those are the two positions where the end-of-list and middle branches meet.